The loop variable names in the TRF conversion code do not match the data they hold. The loops over the FKILL and FUPDATE tables both use a variable called rDelRow, the same name the FDELETE loop uses. In the service export, the field view for the FOT table is named dvFieldsFromTableFoc and the loop row is named rOtherDataFoort. Someone reading the kill/delete/add/update sequence or the FOT export can easily mix up which table a row comes from. I want each of these names to reflect its table, with behaviour left exactly as it is.

In the transactional apply section there are several loops in a row. The first loop goes over cDatabase.TRFDataSet.Tables["FKILL"] and runs an INSERT OR REPLACE INTO FKILL for each row. The next loop goes over FDELETE. Further down, a loop goes over FUPDATE and passes each row to cDatabase.Trf_WriteUpdates along with sMsg, sbInsertRows and iTotalInserts. After that, CommitTransaction runs. The FKILL, FDELETE and FUPDATE loops all call their loop variable rDelRow. Each loop scopes its own variable, so the code compiles and works, but "Del" in the FKILL and FUPDATE loops is wrong. Someone scanning the block, or searching for rDelRow to see how deletes are handled, lands in three places and has to check each table name to tell them apart.

The FOT export is inside the per-service block. It builds one DataView per table from cDefinitions.dtFieldsDefs, filtered on FDVersion and FDTableID. The view for FDTableID 'FOT' is named dvFieldsFromTableFoc. That name looks like a typo, since every other view is named after a letter or tag linked to its table. The loop that selects FOT rows with FOTTPD 'SRVC' and FOTLIN = 0 calls its row rOtherDataFoort, and the meaning of that name is unclear. I will rename the view to dvFieldsFromTableFot and the row to rFotDataRow, so both say plainly that they belong to FOT.

For the apply loops, I will rename the FKILL variable to rKillRow and the FUPDATE variable to rUpdRow. The FDELETE loop keeps rDelRow, which is now the only loop using that name, and the only place where it is accurate. I will keep the same short prefix-plus-Row pattern the file already uses rather than choosing longer names, so the loops still read the same way. I will not merge the loops into a shared helper or change their order. The comments around them stress that kills, deletes, adds and updates all run inside one transaction and commit only if every step succeeds. A rename should not touch that ordering or the error handling.

Every use of each variable sits inside its own foreach body, and each body is a single statement. So for each variable I only need to update the declaration and that one use: the sysQuotedStr argument for rKillRow, the first argument to Trf_WriteUpdates for rUpdRow, and the view and row arguments to pCreateTRFLine for the FOT pair. Before finishing, I should check whether dvFieldsFromTableFoc is used anywhere else later in the same method, such as in another export branch. If it is, that use has to be renamed too or the build will fail. The compiler will catch any use I miss, because the old name will no longer exist. Since the FOT view and the other views are locals, nothing outside the method depends on their names.

There are no edge cases in behaviour. The SQL strings, the filter expression for sFilter, the "A" and "FOT" arguments to pCreateTRFLine, and the reference parameters passed to Trf_WriteUpdates all stay exactly as they are.

A test should confirm that behaviour is unchanged. Applying a TRF file that contains kill, delete and update records should produce the same FKILL rows and the same updated data as before. Exporting a service with line-0 FOT rows should still write the same "A" FOT lines in the same order. If there are existing round-trip tests comparing output files, those are enough. Otherwise, one case covering each renamed loop would guard against accidentally swapping a variable.